The test class covering the main dra and ric overlays holds five checks of small ric player helpers (step, speed, deceleration, animation, the dummy entity) but nothing for two dra drawing routines that the program calls: the one at 0x800E346C that zeroes the colour of both draw environments, and the one at 0x800F54CC that decides whether a span lies outside a draw area. The ric checks, and the current-entity constants that only they use, are to leave this class. In their place, those two dra routines need tests that run them through their dispatch addresses and fix their behaviour.

Right now MainDraRicTests keeps a Run helper that registers an overlay if it is missing, activates it and hands back a fresh CpuContext and PSMemory. On top of that sits a Ric() shortcut, the CurrentEntityPtr and Entity constants, and five ric facts that call addresses such as 0x8015C908 and 0x801603B4. The dra side has only the test already in the class. I am taking the ric facts, the Ric() shortcut and the two constants out of this class. The same two constants reappear, with the same values, in the new BossAndTeTests class for its te4 step helpers. Whether the ric routines are still checked somewhere else is something I still need to confirm before I let these facts go.

The first new fact covers the routine at 0x800E346C. Its name says it zeroes the RGB of the GPU buffers. I fill bytes 0x19 through 0x1C with 0x40 at two bases, 0x8003CB0C and 0x80054300, and call through the dispatcher. Afterwards bytes 0x19 to 0x1B must be zero at both bases, and byte 0x1C at the first base must still read 0x40. That last check is the edge I care about most. A routine that cleared one byte too many, for example a word store in place of three byte stores, would wipe whatever field follows the colour.

The second fact covers the routine at 0x800F54CC, which takes four register arguments and a fifth on the stack. I place an area record at 0x80080000 with halfwords 20, 20, 100 and 50 at offsets 8, 10, 12 and 14, and write its address to SP+16, which is where a fifth argument goes. I then make three calls. A span that overlaps the area's left edge must return 0. A span with a negative first argument that ends exactly where the area starts must return 1. A span below the area must return 1.

The middle case is the real point of the test. It fixes that touching the boundary counts as outside, which tells a strict comparison apart from an inclusive one. The negative start also checks that the routine compares signed values. If it compared unsigned, -20 would turn into a huge number and the result would change. The case below the area checks the other axis, so a routine that tested only one direction would fail.

I keep using the shared Run helper and do not give this class its own loader. The helper leaves the memory clean and sets SP to 0x801FFF00, and the stack slot is written relative to c.SP, so the test follows that value if it ever changes. Run does not reset the dispatcher, while BossAndTeTests' Load does. For dra-only calls, where the helper re-activates dra each time, that difference should not matter.

Elsewhere, memory gains an extra 4 MB region from 0x00400000, and there are now long, ulong and nuint overloads for the accesses. The addresses I use, 0x8003CB0C, 0x80054300 and 0x80080000, all sit in the low 2 MB of RAM, so the new region does not affect them. I should still run the existing MemoryTests, since its old 0x80612340 mirror assertion gives way to one at 0x80412340 that expects the extra RAM to be separate. The dra routines under test may well rely on the wider address overloads when they compute offsets.